The pool getter in DngAreaCollisionMgr holds its result in a variable called `temp`, which says nothing about what it holds. Alongside similar renames elsewhere, give it a descriptive name so the method reads clearly. Its behaviour must stay exactly as it is.

The method pops a GameObject from m_AreaCollisionParticle when that stack is not empty. Otherwise it loads m_ParticleTemp from "Effect/kongqiqiang" if that is not cached yet, then instantiates a copy. Either way the object is returned. The only problem is readability. The local `temp` is easy to mix up with the cached template field m_ParticleTemp, which also says "Temp" but means template. Calling the local `particle` makes plain that it is the effect instance handed back to the caller. It also matches the other files, where `tmp`, `num` and `temp` become `slotCount`, `percent` and `shopItem`.

This is a rename of one local variable that is used in a single method. No field, signature or caller changes. I am keeping the null initialization and the branch structure as they are. The comment about pooled objects coming back inactive and unparented still holds. No new test is needed. Any existing check that a pooled object is reused before a new one is instantiated should pass unchanged.